The effect classes are full of redundant noise, such as fully qualified names like Tao.OpenGl.Glu where a using directive already covers the namespace, and casts to a type the value already has. This clutters the rendering code and hides what it does. The code should read cleanly and behave exactly the same.

In this effect's render path, the projection setup calls Tao.OpenGl.Glu.gluOrtho2D with its full namespace, while the surrounding calls use plain Gl. The bass value comes from fft.Evaluate((float)pTime). Both are noise. The short Glu name should resolve the same way as Gl does, though it is worth confirming that the file's using directives bring Glu into scope. The cast only holds up if pTime is already a float, so I need to check its declared type, and also that Evaluate has no overload the cast was choosing. If both hold, this is a pure simplification, and behaviour does not change.

I am doing the same cleanup across the other effects and graphics classes. That covers dropped Tao.OpenGl prefixes, casts to types the values already have, Kernel without its full namespace, and Math.PI in place of the literal pi. Nothing needs a new test. The check is that everything still compiles and the rendered output matches what it was before, especially the orthographic projection with top and bottom swapped.